The device model references VariableClass members that no longer exist under those names. Among them are eddClassFlow, Operation, Display, DEVICE_CMND, DEVICE_PARAM, OperationalVariable and PreviousMergedClassEmpty. The project has to build against the current VariableClass enumeration. Each parameter has to keep the EDD variable class it was meant to have, so that the device description still groups and shows the parameters the same way.

In this file, three parameter definitions pass VariableClass.eddClassFlow to ConstantEDDVariableClassAttribute. All three sit in the "EDD: Modifiers Level" section. They carry CDI addresses 22/33, 22/35 and 49/20. The enumeration now names this class Flow, so the old reference no longer matches any member. This is a rename and nothing about the class itself changes. The rest of each attribute array keeps its arguments. That includes the CDI placeholders, the length constraints, the defaults and the enumerated list. The only fix is to point the three usages at VariableClass.Flow.

The same rename runs through sibling parameter files. There, Operation and OperationalVariable become OPERATE, Display becomes LOCAL_DISPLAY, and both DEVICE_CMND and DEVICE_PARAM become DEVICE. PreviousMergedClassEmpty becomes VariableClassUndefined. Where two old names now collapse into DEVICE, I should check that no flag combination or comparison somewhere else relied on them being different. Flag combinations such as SERVICE|LOCAL_DISPLAY probably rely on the new members being bit flags as well, which needs a quick check. I'm not adding aliases or an obsolete shim to the enum because the old names are already gone. Remaining uses in files not yet updated will show up as compile errors. A test should assert that each parameter's variable class resolves to the intended new member. If the generated EDD output can be compared, the class keywords emitted for these flow parameters should also match what they were before.